The TimeSpan class in Lannenix.Globalization sometimes gives wrong times. Its constructor and its ToLocalTime, ToTehranTime, ToTehranDayLightTime and ToUniversalTime methods read the system clock once for every field. When a second, minute or hour ticks over between two reads, the result mixes two moments, and the hour can end up a full hour off. The month that picks Tehran's daylight offset also comes from the machine's local clock, while the time fields come from UTC. On a server outside Iran, this can choose the wrong offset near a month boundary. Each call should give one consistent Tehran-correct time, wherever it runs.

At present the parameterless TimeSpan constructor sets pMilliSecond, pSecond, pMinute and pHour from four separate DateTime.UtcNow calls. ToLocalTime does the same with DateTime.Now, and ToUniversalTime with UtcNow again. The two Tehran methods are worse, because they read UtcNow.Minute more than once: once for the wrapped minute and again inside the hour formula for the carry. If the clock moves from 29 to 30 between those reads, the hour gets no carry while the minute has already wrapped, or the other way round. The fix is to read the clock once into a local variable and take every field from it. That is cheap, and it makes each method internally consistent.

The month is a separate problem. It is set from new DateConvertor().ConvertFrom(DateTime.Now).Month, which is a Jalali month taken from the machine's local time. ToTehranDayLightTime then uses it: months below 7 add 4 hours, and the rest add 3, on top of the shared 30 minutes. The time fields are UTC, so the month should describe the same instant, and it should describe it as seen in Tehran rather than in whatever zone the server has. I'll convert the single UTC reading plus 210 minutes. That is the standard +3:30 offset, and the month that falls out of it is Tehran's calendar month.

Could I use TimeZoneInfo instead? It would bring platform-dependent zone IDs and its own daylight rules, which may not match the month-based rule this class encodes. A fixed +3:30 shift keeps the class self-contained and in line with ToTehranTime. During the half hour or hour around the 1 Farvardin and 1 Mehr transitions, picking the month from standard time rather than daylight time could still disagree with a strict reading of the rule. That window is narrow, but it should be noted.

This depends on the converter change that is going in alongside. Until now ConvertFrom(DateTime) threw away the time part and stamped the current UTC+3:30 clock on the result through jd_to_persian. Now it carries the DateTime's own hour, minute, second and millisecond through gDate. AddMinutes(210) can roll the Gregorian date to the next day, and ConvertFrom converts that shifted date. So the Jalali month near midnight UTC comes from the Tehran day, which is what I want. GregorianDate's three-argument constructor now also takes one clock reading. It is the same fix, so the project stays consistent.

Edge cases: the day shift at the end of a Gregorian month or year is handled by constructing the DateTime, and the Jalali conversion handles its own month lengths. The `% 24` in the hour formulas still wraps past midnight without touching any date, and that is unchanged. The TimeSpan(ref JalaliDate) constructor is unaffected.

Clock-driven code is hard to pin down in a test. The converter tests can cover what the month now relies on: a DateTime with 9:30 should come back as hour 9, minute 30 after ConvertFrom, and a Jalali-to-Gregorian round trip should keep the hour. A good check for TimeSpan itself would compare its Tehran fields against one UTC reading taken just before and just after the call, and allow for the boundary. I'll keep that loose rather than fragile.